The payroll data-access code uses local variable names that mislead whoever reads it. In the method that builds the employees' theoretical fixed salary rate details, the result list is named as if it were a bank register, and the two queries carry numbered names that say nothing about what they fetch. In the salary-processing code, a flag and a SQL string are named after a "demometer" that has nothing to do with what they hold. Please give these locals names that match what they contain, so the payroll logic can be read and maintained without guessing. Behaviour must stay exactly the same.

In the method that assembles the fixed salary rate details, three locals carry names that hide their purpose. The list that collects each EmployeeTheoriticalFixedSalaryRateDetails object and is returned at the end is called veturnBankRegister. It has nothing to do with a bank register. The two SQL strings passed to SmartOfficePayroll_FillDataTable are qWeb8 and qWeb9. The first joins PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails with Employees and the lookup tables and fills _table1. The second does the same against PRoll_EmployeeTheoriticalFixedDeductionRates and fills _table2. The comments above them already say which is which, but the names do not.

The plan is to rename the list to lstEmployeeTheoriticalFixedSalaryRateDetails. That follows the lst prefix the method already uses for lstEmployeeTheoriticalEarningSalaryRatess and lstSalaryStructureHeades. The queries become EarningQuery and DeductionQuery. I considered deeper cleanup, such as fixing the doubled "ss" and "es" in the neighbouring list names or the "Theoritical" spelling. That spelling is part of type and probably table names, so renaming it would reach outside this method. I'm keeping the scope to the locals that are plainly wrong, so the change stays a pure rename.

The salary-processing code has the same problem. demometerPassed is set to true, then flipped to false when InitialGrossTotal is below InitialTotalAdvance. Together with EmployeeNetEarning >= 0, it gates the block that counts recovered advance payments. That makes it a check on whether earnings cover the advance, so I'm calling it IsEarningEnoughForAdvance. demometerMessage is never a message. It holds the delete from Proll_EmployeeNegativeSalary and then, in the negative case, the insert into that table, so NegativeSalarySql fits. ReturnMessage keeps its own name and still carries the user-facing text "Employee Earning is less than Employee Advance".

The main care point is to change only the identifiers, never the string contents. The comment over the deduction query warns that SalaryHeadId, SalaryHeadName, SalaryHeadAmount and EmployeeId are read later by column name. The date still has to go in through ToString("yyyy-MM-dd") inside the #...# literal. Every query text must stay byte-for-byte the same. The Add order of tables into _dataset also has to stay, since indexes are read from it afterwards. Each renamed variable has to be updated at every use: the declaration, the Add inside the row loop, the final return, the two FillDataTable calls, and the two assignments plus the final condition for the flag. A missed spot would fail to compile rather than misbehave silently, which makes this low risk.

Further files take part in the same renaming effort. I still need to check that nothing outside these methods reaches these names, for instance through reflection or string lookups. As locals that is very unlikely. The try/finally layout with OpenConnection and CloseConnection stays as it is.

No behaviour should change, so a test should pin down sameness. For a given SalaryMonthYear and SalaryStructureId against a fixture database, the returned list should have the same count and field values as before. The negative-salary path should be covered on both sides of the InitialGrossTotal versus InitialTotalAdvance comparison. When gross is lower, a row should land in Proll_EmployeeNegativeSalary and recovery should be skipped. Otherwise the table should hold no row for that employee and month. Recovery should still run only when net earning is zero or more and the flag holds.